The access door allowed-users presenter is the one assign-style presenter still built on the credentials-specific base. That base does not fit what the view shows, which is access-rights user rows for a single door. The presenter should sit on the general entity-assign base, typed to the access-rights user rows, like the other assign presenters. Loading and error reporting when the view opens must behave as they do today, and the read-only nature of the list must not change.

Today AccessDoorAllowedUsersViewPresenter derives from CredentialsEntityAssignViewPresenter with only the view interface as a type argument. It overrides a parameterless Fill. Fill loads the system objects into the inheritance-types repository, then passes AllowedUsers(ObjectId) straight to DialogView.FillControls. OnShowAccessDoorAllowedUsersCommand runs Fill through this.Try and shows the standard getting-data error if that fails. Assign takes only the selected row ids and is empty, because the list cannot be edited.

I want to move it onto EntityAssignViewPresenter<IAccessDoorAllowedUsersView, AccessRightsUserViewData>. That base probably splits loading into two steps: GetAssignable(masterId) supplies the rows and FillControls(items) binds them, with FillView wrapping both and returning success. So GetAssignable returns AllowedUsers(ObjectId). I use ObjectId, taken from the view parameters, rather than the masterId argument, because the door id comes from the parameters and I have not confirmed where the base gets its master id. FillControls still fills the inheritance-types repository first and then the controls with the items it is given. The command handler calls FillView, and a false result still leads to the same error message. Assign takes the new masterId-plus-ids signature and stays empty.

I still need to check that FillView catches exceptions the way this.Try did, so that a data failure still produces a false result and the message. I also need to confirm that the base turns the IList from AllowedUsers into the array FillControls expects. A test should open the view and check that the repository and the rows are filled for the door in the parameters. A second test should force the data service to throw and check that the getting-data error appears.